Three problems on the waiter screen. A product with many options does not use every option button on a page, so the last button stays empty. A combo with more units than its ten buttons goes wrong: units past the tenth are never added to the bill, or loading fails part-way. Clicking the first line of the order grid does nothing. Every option should appear across the pages, every unit of a combo should be added as a child line of the combo, and clicking any grid line, including the first, should select it.

Three separate defects in the waiter view, two of them caused by off-by-one limits. The most serious is in CargaPaquete. For each row of dtPSPaquetes it only inserts anything when Ciclo is between 1 and 10 and btnPaquete{Ciclo} exists. Inside that branch it loops once per unit of Cantidad. Each pass calls AddVentaDetalle, then indexes Controls.Find($"btnPaquete{Ciclo}", true)[0] and increments Ciclo. Once Ciclo passes 10, nothing checks for the button. With a single combo row of twelve units, the eleventh pass probably finds no btnPaquete11, so indexing the empty result throws. That leaves the sale half-built. For later rows that start with Ciclo above 10, the else branch only enables btnAdelantarPaquete and bumps Ciclo once, and never inserts the row. The sale detail then ends up missing units the customer paid for.

The button limit should only decide what gets displayed, not what gets sold. So I am putting the unit loop outermost: every unit of every row always goes through AddVentaDetalle with quantity 1, zero price and tax, and tCveVentaDetalleTerminal as the parent. Only after a successful insert do I decide about a button. If Ciclo is in 1..10 and btnPaquete{Ciclo} exists, I set its colour, text and the "CvePS,CveVentaDetalleTerminal" tag. Otherwise I enable btnAdelantarPaquete. In both cases Ciclo advances. If AddVentaDetalle returns false, Ciclo does not move, which matches the current code. Vta is still disposed on every pass.

I could keep the current shape and just guard the Find inside the inner loop. That stops the exception but still skips rows whose starting Ciclo is already past 10. It also keeps counting a row as one slot in the else branch while the in-range branch counts units, so the paging would stay inconsistent. Counting one slot per unit in both cases keeps the paging arithmetic the same whether or not a button is shown.

In CargaCaracteristicasBTNs, both the range check inside the row loop and the trailing loop that hides leftover buttons stop at 7, and the comment says seven buttons. Both lookups go through Controls.Find, so a btnCaracteristicas8 on the form is simply never filled. That is probably why the last slot stays blank. I am raising both limits to 8 and fixing the comment to match. The Ciclo = 1 - indice + 1 mapping and the rule that Atrasar is disabled only when Ciclo is 1 stay as they are. I still need to confirm that btnCaracteristicas8 really exists and that the paging handler moves by eight, so that a page never repeats or skips an option.

DGV_CellClick only acts when e.RowIndex > 0, so a click on row 0 leaves whatever SelectionChanged set. That is why the first line of the order cannot be picked by clicking. Changing the check to >= 0 still excludes the header at -1. After this change, clicking row 0 runs the same ClearSelection and select path as any other row.

A test should set up a product with nine options and a combo of twelve units. It should then walk two pages of btnCaracteristicas buttons, collecting the visible texts, and check that all nine options appear. It should also confirm the detail has exactly twelve lines whose CveVentaDetalleTerminalPadre equals the combo line's CveVentaDetalleTerminal. Twelve is enough to go past the ten buttons and so covers the old failure. The first-row grid click deserves its own check if the test helpers can drive DGV clicks.